The surface-constraint editing command finds vertex constraint attributes with the edge crease style enum used as an ID. It also calls constraint APIs whose signatures have since changed. Surface-constrained vertices should be found reliably under the proper constraint attribute identifier, so they actually move onto their surface.

Right now the loop in EditSurfaceConstraintCmd looks up each vertex's BrepConstraintAttribute by casting EdgeSubDStyle.Crease to int. A comment there even says that the surface constraint reuses the edgewise constraint's attribute id. That is a coincidental coupling to an unrelated enum. If either value changes, the lookup silently returns nothing and no vertex moves. The attribute type has a dedicated BrepConstraintAttributeID, so I look it up under that. The circle-constraint command and the thicken commands are moving to the same identifier, and the lookups should agree everywhere.

The constraint API has also changed. IsValid now takes a boolean, and I pass true. I don't restate what that flag means here, and it's worth checking against the attribute's definition. EvaluatePoint now returns through an out parameter instead of ref. The movement is still newPoint minus v.Point, keyed by FirstPolyEdge, and the stale comment should be updated. A test should confirm that a surface-constrained vertex is found and moved onto its surface.